A level-up pushed by the server while the player is in the lobby has no end-to-end test, and the path through it looks broken. The reward should be credited by the server; outside a game, no bet is unlocked. When the player next enters a game, the level-up popup should open. Pressing its collect button should close the popup and leave the displayed balance equal to the server balance, with nothing paid twice. The player should then be able to return to the lobby. This matters because level-ups often arrive between games, and a stuck popup or a wrong balance would be visible to every player.

The reward view sets its button labels with CollectButton.GetComponentInChildren<Text>() and PlayButton.GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips inactive children. If a button's label object is inactive when SetButtonContinueText or SetButtonPlayGameOrHLRGame runs, the lookup probably returns null. The following text assignment then throws, and the popup cannot be driven to completion. In the lobby-pushed level-up case the popup opens deferred inside the game, so this seems the likely spot to break. I pass true to include inactive children rather than activating the labels first. That keeps the view's activation logic as it is and only makes the lookup find the label wherever it sits.

The main piece is a scenario test in the bonus tests. It records the server balance, pushes "level_up" in the lobby, and waits until ICashmanLevelUpModel.CurrentLevelUpReward is set. It then asserts that HasUnlockedBet is false, because no game is open, and that Coins is 5000. Level 2's reward of 5000 is what the test server pays, and the server balance must already be before + 5000. Next it switches the category to GameCategory.Lobby through ICashmanGameModel, opens the gold rush tile, places a bet, and waits for the "LevelUp" popup. It taps LevelUpCollectButton and waits for the popup to close. After collecting, the test checks two things: the server balance is still before + 5000, so collect does not pay again, and the wallet's displayed balance matches it. Last, it taps HomeButton to confirm the player can get back to the lobby.

The test needs usings for the level-up model, the data contracts holding GameCategory, and the game model. The tile and button names are tied to how the prefabs are named, so they probably need a check if the prefabs change. The waits are generous because a game load sits between the push and the popup.